In the debug tools' controller dropdown, if a configured controller name can't be found and is skipped, every later option loads the wrong controller or nothing at all. Picking any option should load the controller it names, even when earlier names are skipped.

The controller chooser widget walks its controllers array and adds a dropdown option only for names that resolve. Each option gets its own onValueChanged listener, which captures cachedIndex = i and fires only when the dropdown index equals that array index, then calls ChangeController with the dropdown index. Once one name is skipped, the dropdown positions fall behind the array positions. A later option then matches the wrong listener and hands a dropdown index to ChangeController, which indexes the array. So the chosen option loads a different controller, or the last one probably matches no listener at all. The existing comment already names this mismatch.

I'll keep both values. The listener should match on the dropdown position of the option it belongs to, which is options.Count - 1 right after the option is added. It should then load cachedIndex from the array. Rebuilding the array so it holds only valid names would also work, but it would change what the rest of the widget sees. To test this, I'll put an unresolvable "NoSuchController" between DanceController and SidelineController in the DebugToolsTests setup. Choosing the last dropdown option should then load SidelineController, and no option should trigger two controller changes.